The card pack result page builds a list of card labels for its debug log under the opaque name `list2`. That makes the page-loading code harder to read and maintain. The list should have a name that says what it holds. The page setup and the log output should stay exactly as they are.

In the page-loading coroutine of `GachaResultBuyCardPack`, a `List<string>` named `list2` is filled inside the loop over `_packList` from `start` to `end`. Each entry is the card text followed by its rarity in parentheses. After the page label is updated, the list is joined with ", " into the "[PackResult] page …" debug line. The name only says it is the second list in the method, after `list`, which holds asset paths. Nothing else reads it. I'm renaming it to `cardLabels` so it can't be mistaken for the asset list.

This is a rename only. It touches the declaration, the `Add` call in the loop, and the `string.Join` in `Debug.Log`. I'm keeping the same type, the same label format and the same log text rather than reworking the logging. The same cleanup is being done in `DeckListMenuUI`, where `list2` becomes `deckLabels`. A test would only need to confirm that the page's log line stays identical for the same pack list.